The world crystal GPS table config, like the other Firebase-backed config tables, loads only for the first instance that is created. Any later instance never reads the node and stays not ready. The read callback also runs off Unity's main thread, and a failed or canceled read is not handled. Each instance should load its own data, with the callback running on the main thread and read failures reported clearly.

Today WorldCrystalGPSTableConfig keeps WorldCrystalGPS_DatabaseReference in a static field. The null check in the loading code then passes only once per process. The first instance gets the reference and calls GetValueAsync, and every later instance skips the fetch, so its isReceived/isReady state never changes. The existing comment admits this. The continuation is attached with plain ContinueWith, so it runs on a thread-pool thread, which is risky for anything that touches Unity objects. It also goes straight to task.Result, so a faulted or canceled task ends up throwing inside the continuation instead of being logged.

I'll make the field an instance field. Each object then fetches its own copy of the node, and the null check becomes a per-instance guard against loading twice. I'd rather do this than share one static result and fan it out to instances: nothing here tracks instances, and the sibling configs are getting the same per-instance fix. I'll switch to ContinueWithOnMainThread, which needs a using for Firebase.Extensions. At the start of the callback I'll check for IsFaulted or IsCanceled, log the exception and return, while the existing null-result and missing-node paths stay as they are. A test should create two instances and check that both become ready, and should check that a failed read logs an error without throwing.